The pin repository no longer reliably names the pin database entity. Where it builds new pin rows and where it looks up stored rows for changed pins, the bare name `Pins` is probably ambiguous now, or resolves to something other than the entity now that neighbouring repositories live in their own area namespaces. I want the pin repository to build cleanly and keep saving new and changed pins to the pins table exactly as it does today, with no change in how fields are mapped.

`SaveNewPins` projects each entry in `_newPins` into a `Pins` row and passes the result to `context.PinsSet.AddRange`. It maps an empty `TypUID` or `StateUID` to Nothing. `SaveChangedPins` loads the stored rows for the changed ids into a dictionary keyed by `PinUID`, then calls `TryGetValue` into a local declared `As Pins`. Both places depend on the unqualified `Pins` meaning the entity in `Lorvator.DataModels.HumanResources`. Other repositories are being reorganised into namespaces such as `Plans` and `Plans.DayInfos` and now reference model types by qualified names. The plain name `Pins` probably clashes with a namespace or a model type.

I'd fully qualify the entity as `Lorvator.DataModels.HumanResources.Pins` at both sites. Renaming a namespace or adding an import alias would touch more files, and the neighbouring `GetWorkplaces` and `GetPlans` already qualify `Lorvator.DataModels.HumanResources.Entities` the same way. The `Item` declaration matters in particular. `TryGetValue` takes it ByRef, so its declared type has to match the dictionary's value type, which is the entity type from `PinsSet`. I'd also declare the loop variable `As Pin`, so it is clear that `entry` is the model and not the entity, even if inference would give the same type.

Behaviour should stay the same. Empty Guids are still stored as Nothing, and changed pins without a stored row, including ones still waiting to be inserted, are still skipped. A test should add a pin with empty type and state ids and check that it is stored with nulls. It should also change an existing pin and check the update, and check that a changed pin with no stored row is ignored.